In a dual-drive project that uses the PFC, the check for timers already taken does not find the PFC's timer parameters. The PFC is shared by both drives, and in dual projects its parameters are named with an "M0 - " prefix, but the check looks them up without it. The PFC timer, and on F3 parts also its auxiliary timer, should be recognised as in use in both single and dual projects, so the user gets a warning before choosing a timer that clashes.

The `dic["pfc"]` delegate, and the one after it that also requires `cs.mcu_new.isF3`, add an entry to `timers_used` when `ps1.pfc.useIt` is set. Each entry holds the selected text of `cs.Params_Lookup("DIO - PFC - Timer")` or `"DIO - PFC - F303TimerAux"`, plus a message of the form "The timer {0} is already used for PFC". Those names are correct only in a single-drive project. In dual mode the shared PFC parameters carry the "M0 - " prefix, so the bare name probably matches nothing, and the warning is lost or the lookup fails. I will compute the prefix once from `isDual` ("M0 - " when dual, empty otherwise), before the delegates are registered, and prepend it in all four lookups. Putting the prefix in one place keeps the two delegates consistent. I prefer this to looking up both names, or to putting the "M0" logic inside `Params_Lookup`, because the prefix belongs to how this project names its PFC parameters and not to the lookup itself.

Single-drive behaviour stays exactly the same because the prefix is empty there. I still need to check that every dual project really stores the PFC under "M0 - " and never under a second-drive prefix. A test should open a dual project with the PFC enabled, ideally one built as the command line builds it with `-drives 2`, and confirm that the PFC timer appears in `timers_used`. On an F3 part the auxiliary timer should appear as well. A single-drive project should produce the same entries as before.